Renewing the mapping in the mapping editor does not reliably do what its dialog asks. Cancelling the dialog must leave every mapping exactly as it was. Confirming with the default options must remove entries that no longer match any element in the loaded plan, such as a teacher who has left. It must also keep values the user already set by hand, like a class's grade level, while still filling the ASD grade levels from the lookup file. Users rely on renewing to tidy the mapping without losing their manual work or changing anything they cancelled.

Today the editor test only covers the happy path. Its dialog stub always returns true and captures the RenewMappingOptions. The test then checks that ClearUnused is on, that OverrideExisting is off, and that the ASD grade levels ("05" for 5a, "EF" for EF) come from the lookup file. Nothing checks what happens on Cancel, whether unused entries really disappear, or whether a hand-set value survives. I need to look at ReNewMappingCommand in the mapping view model and at MappingService. The likely faults are three. The dialog result is probably not honoured as a hard stop. ClearUnused is probably not applied to every area, teachers included. Existing values are probably overwritten even when OverrideExisting is false.

The fix belongs in the renew path itself. If the dialog returns false, the command returns before touching any collection. If it returns true, it rebuilds the areas from the plan. When ClearUnused is set, it drops mappings whose name has no element in the plan. When OverrideExisting is false, it only fills fields that are still empty and leaves set values alone. The lookup-based JahrgangASD assignment must still run. I do not want to clear and rebuild the collections wholesale. That would drop hand-set values such as KlassenStufe, and the test must keep holding on to the same list from GetLehrerMappings.

For the test, I add a LehrerMapping named "ALT" that has no teacher in the plan. I also set class 5a's KlassenStufe to JG6 by hand. The stub's return value goes through a flag. First I run with the flag false and assert that the dialog was shown, that "ALT" is still there and that 5a is still JG6. Then I flip the flag and run again. Now "ALT" must be gone, JG6 must survive, and the ASD levels must still be assigned. The usings for ZALVOTRO.School.NRW and ZALVOTRO.UntisTool.Models bring in KlassenStufe and LehrerMapping.

There is an edge case in how the tests share state. They run in a host collection, so the services are shared. The changed grade level would leak into other tests through the saved and reloaded mapping. So at the end I restore the original KlassenStufe of 5a on the reloaded list. The "ALT" entry needs no cleanup, because renewing removes it. I should also check that the mapping file export and reload still match plan.Klassen.Count once the unused entries are dropped.